The device API's acquisition-type mapping no longer fits the business contracts it reads from. The business PrimaryAcquisitionType and SecondaryAcquisitionType enums have been reworked: members such as Illumination, Vid, Single, Burst, Hdr, the panorama variants, Tomo and Ceph are gone, replaced by a new set. The current mapping refers to the old members, so it no longer fits the updated contracts. Callers should see each current business member under the API member of the same name, and anything unrecognised as a catch-all value rather than an error.

Today GetApiPrimaryAcquisitionType asks ApiClassicTakeTypeHelper for the business primary type of a classic take type string. It then switches over XRay, Illumination and Vid, turning Vid into Video, and sends everything else to Unknown. GetApiSecondaryAcquisitionType does the same with the helper's secondary type. Its cases cover Single, Burst, Hdr, PanoramaDental, PanoramaGeneral, Tomo and Ceph, several of them renamed on the way: Hdr to HighDynamicRange, PanoramaGeneral to Panorama, Tomo to Tomosyntheses. The comments explain that renaming. Both methods fall back to Unknown rather than throwing.

The need comes from the business contract assembly. Its enums now hold Empty, Anything and XRay for the primary type. For the secondary type they hold Empty, Anything, ExtraoralPanorama, ExtraoralCeph, ExtraoralSagital, Intraoral and Volume. The old member names probably no longer exist, so the case labels no longer fit. The same library update shows up elsewhere in this API layer. CommandTraybarItemModel takes a third argument, the main workflow phase None is now NoPhase, ViewFocus needs a cast to ViewFocusState, and ClearCultures is reached through MediaBaseDescriptorModel. So this is one piece of a wider adaptation, not a standalone feature.

I am rewriting both switches so each current business member maps to the API member of the same name. Unmatched values go to Other, which replaces Unknown as the fallback in the API enums. I considered casting the underlying integer or parsing the API enum from the business member's name. A cast quietly depends on the two enums keeping the same order and values, which nothing enforces. Parsing by name would throw, or need extra handling, whenever a member exists on only one side. Explicit cases keep the mapping readable and let the compiler flag any label that stops existing. The default branch keeps the non-throwing behaviour that callers rely on today. Now that the members line up by name, the old comments about renaming are misleading. I am replacing them with a short note that each member maps to its namesake and anything else becomes Other.

For edge cases, Empty and Anything get explicit cases, so they come through as themselves rather than falling into Other. The helper may produce a value outside the declared members, or a member added to the business enum later. Either of those ends up as Other instead of an exception, which matches the old fallback. Whatever the helper does with unknown or empty take type strings is unchanged here. It is worth a look at how it treats them, because that decides whether callers see Empty or Other.

Elsewhere, the API-side PrimaryAcquisitionType and SecondaryAcquisitionType enums need the matching members: Empty, Anything, Other, and the new secondary kinds. Unknown, Video, HighDynamicRange and the other old names probably go away, and that breaks the public contract for API consumers. Any code or documentation that compares against Unknown or the removed members needs checking. The API versioning or release notes probably have to mention the change.

A test should feed each business member through both methods and assert it comes back as the API member of the same name. That covers Empty and Anything on both sides, XRay on the primary side, and every extraoral, intraoral and volume kind on the secondary side. A further case should push a value with no case, such as an out-of-range cast integer, through each method and expect Other with no exception. A reflection check that every business member name exists in the API enum would catch drift the next time the contracts change.